The lifecycle contract that module view models implement has a name that suggests it belongs to views, but it is implemented by view models and mostly tracks whether a module is active, suspended or was ever activated. The name misleads anyone reading or implementing it. Rename the contract so it reflects that activation state, and update every implementer and caller, with lifecycle behaviour unchanged.

ModuleViewModelBase explicitly implements IViewLifecycle through Activate, CanSuspend, Suspend and Resume. Activate returns early if the module is already active. If the module is suspended, Activate casts itself to IViewLifecycle and calls Resume instead of running a fresh activation. The class summary says suspend and resume need a prior activation and that a successful CanSuspend resets all three flags. None of this concerns a view. It is activation bookkeeping in a view model, so I am renaming the interface to IActivationState. I am not adding a second interface or keeping the old one around for compatibility. The type looks internal to this code, so a clean rename is simpler than a shim.

Because the members are implemented explicitly, each qualified member name has to change. So does the self-cast inside Activate, which is easy to miss. If that cast is left alone, the build breaks, or it binds to a stale type if the old name lingers anywhere. The interface declaration itself and whatever code calls these members through the interface, probably the main window's view model or navigation code, still need a look and must move to the new name. The behaviour must stay identical. A test should check that activating a suspended module goes through Resume rather than a fresh activation, that repeated Suspend calls are ignored, and that a successful CanSuspend clears all three flags, all called through the renamed interface.